The variable definitions for these sketch objects are cached in a shared static list that ignores the document's unit system. If a metric document and an imperial document are both used, one of them can get the other's units, for example LF/SF where LM/M2 is wanted. Callers also receive the shared list itself, not a copy. Each request should yield definitions in the current document's unit system.

Today GetVariableDefs clears the static _varDefs only in three cases: the request includes non-line-item variables, the previous request did, or the UI culture name differs from _lastVarDefLanguage. Whether the list is rebuilt in imperial or metric depends on GetIsMetric(), but that happens only when the list is empty, and the existing comments admit it. So once the list is built for one unit system, a document using the other one still gets the cached entries. I'll keep a static _lastVarDefWasMetric next to the language field. GetIsMetric() != _lastVarDefWasMetric becomes a fourth clear condition, and the flag is stored where the language is stored, under the same lock. I could just clear the list on every call, but that would throw away the caching the lock is built around. Keying on the unit flag costs one extra comparison.

Returning _varDefs directly also lets a caller hold or change the shared list after the lock is released, and another thread may clear it. So I'll return a new VariableDefs copy. This probably needs a copy constructor on VariableDefs, which I still need to check. The same pattern exists in several other classes, RoofWall and Room among them, so each needs the same two fixes, and the comments saying a unit change is not picked up must change too. A test should alternate metric and imperial documents and check each gets the right variable names. It should also check that the returned list is a different instance from the cache.